When Gantt activity dependencies form a cycle, reordering the dependency list recurses without end and the control hangs or overflows the stack. Ordering should still finish on cyclic dependency graphs, and acyclic graphs should be ordered exactly as they are today.

In ProcessDependency, when frmdep has to move ahead of todep, I call InsertBefore and then reprocess every predecessor dependency of frmdep.Activity, skipping only the dependency being handled. The existing comment already admits that a cycle recurses forever. The only guard is predDep != dep, which catches a self-loop of length one. A longer cycle, say A→B→C→A, keeps moving items and re-entering dependencies that are still open further up the stack.

I'll keep a HashSet of dependencies whose predecessor reprocessing is in progress. A dependency goes in before its predecessor loop runs and comes out after. Any predecessor already in the set is skipped. That is a per-call-chain guard, not a global "visited" set, so a dependency can still be reprocessed later from an unrelated path. Acyclic ordering should therefore be unchanged. A cycle can't be ordered correctly anyway, so all I need is for ProcessDependency to finish, and it should.

The add and remove wrap the loop without a try/finally. If ProcessDependency or GetPredecessors throws, a stale entry could stay in the set. That needs a look.

Tests should cover a two-activity cycle and a three-activity cycle, both finishing without overflow, and an acyclic chain whose order matches the current behaviour.